The hero-side test class has picked up clutter that makes it harder to read than the behaviour it checks. A login helper takes an optional extra callback that no test uses. A one-line wrapper hides the plain step of entering the potion lab, unlike how the tests reach other places. One `using` alias sits in the middle of the import list. I'd like the class tidied so each test plainly shows what it does, with no unused options or needless indirection. Every test must keep exactly the same behaviour and outcome.

The class logs in through `LoginWith`, which reads the host's recorded login reply, lets the caller edit the login JSON, and then starts the game through `Fixture.StartAndLogin` with a lambda. Inside that lambda it queues a `UserLogin` reply on `GameServerStandIn` and then calls an optional `before` action if one was passed. `LoginWith` has no access modifier, so it is private to this class and only tests here can call it. The one caller I can see, the training-potion test, passes a single argument. I still need to search the class to confirm that no test passes a second one. If none does, `before?.Invoke()` is dead, and the multi-statement lambda exists only to hold it.

I want to drop the `before` parameter and pass `StartAndLogin` a single-expression lambda that just adds the reply. The order of events stays the same: the login reply is queued at the point `StartAndLogin` runs its setup callback, exactly as it is now. The only difference is that nothing optional runs after it. If a later test needs to queue more replies before login, it can do so inside its own `change` callback or get its own helper. Keeping a speculative hook invites callers to depend on when it runs relative to the login reply, which is easy to get wrong.

`OpenLab` is a static helper whose whole body is `Enter("f4")`. Every potion-lab test calls it after logging in. The name reads well, but it adds a hop for anyone who wants to know what "opening the lab" does. It also hides that the lab is reached the same way as any other building, through `Enter` with a key. Tests for other buildings probably call `Enter` directly, so using `Enter("f4")` in the lab tests too makes them consistent. I considered keeping `OpenLab` and making the rest of the class use named wrappers instead. That would mean a wrapper for every building for no gain, so I'm inlining instead. The `Lab` path prefix already says which screen the assertions read from, so the tests stay clear without the wrapper.

The places to change are every potion-lab test that calls `OpenLab`. That covers the recipe listing, brewing and cancel, speed-up, the level potion on the archer and on the knight, the weapon potion, the training-speed potion after `LoginWith`, selling, and the two no-money cases. It also covers the case where mj runs short and fwb is exchanged for the rest. After the swap, `OpenLab` has no callers and goes. I also move `using Object = UnityEngine.Object;` from the top of the file to after the ordinary `using` directives. The alias is still in force everywhere, and any `Object` reference in the class resolves to `UnityEngine.Object` as before. The import list then reads as the plain namespaces first and the alias last.

Edge cases are few because this is behaviour-preserving. I need to check that `Enter` takes the same key and does the same thing when called directly as it did through the wrapper. Since the wrapper only forwarded the literal, the call is identical. The `LoginWith` call with `ArcherTraining(login, 1000)` must still compile against the one-parameter signature. Any caller passing a second argument would fail to build, so a successful build confirms that nothing relied on `before`.

No new test is needed. What has to hold is that the whole class still builds and every existing test passes unchanged. That includes the training-potion test, which is the one path through `LoginWith`. The assertions on labels, sent operations, mj and fwb amounts, and the exchange dialog text stay the same, so they act as the check that nothing moved.